Selecting the k-th element sometimes returns the wrong value. The random pivot is chosen across the whole range, but elements before it are not taken into account. The selection should give the same element that sorting the data would place at index k, for any input.

Right now selectK picks pivotIndex uniformly in [left, right] and then calls partition(pivotIndex, right). Everything in [left, pivotIndex) is left out of the partition, so the returned split does not describe the range being searched. After that, the check k == pivotIndex, or the recursion into [left, pivotIndex - 1], can act on unordered data. The fix is to swap the random pivot to left and partition all of [left, right]. That keeps the random choice and matches what partition probably expects: the pivot at the left bound, Hoare-style.

A Hoare split probably only guarantees that [left, p] holds values no greater than [p+1, right]. It does not put the pivot at p. So I drop the equality shortcut and recurse on [left, pivotIndex] whenever k <= pivotIndex. The else branch should then recurse on pivotIndex + 1 to right, which I still need to check. I also need to confirm that partition never returns right, or the left recursion would not shrink. Tests should compare every k against a sorted copy. They should cover duplicates, all-equal values, already sorted and reversed input, and single-element ranges.